In TIME training, every task in a level is recorded into one shared result. The saved session therefore shows one result per level instead of one per task, and correctness reflects only the last answer. Each answered task should be saved as its own result, with its own points and its own correctness, so session statistics are accurate.

Right now LoadLevel creates a single currentResult through DataSaver.CreateAndAppendResult. TaskIsFinished then overwrites wasCorrect on that same object for every task in the level. To make up for this, the data saver keeps a levelPoints dictionary keyed by result and adds up each task's points change into result.GamePoints. So a level with two answers sends one result whose correctness is whatever the last answer was. I want one result per answer. The first task can reuse the result LoadLevel already made. Each later answer gets a fresh result at the moment it arrives, tracked by a flag that LoadLevel resets. Creating the result lazily in TaskIsFinished avoids leaving an empty trailing result behind when the level ends or the training time runs out.

The saver side also has to change. The levelPoints summing goes away, since each result now carries only its own points. CreateAndAppendResult should also set StartDT, because results are now made in the middle of a level. A test should check that the session overview shows 2 results and a SumCorrectPercent of 1.0 after one right and one wrong answer.